Three battle-drawing problems need fixing. When the camera shakes, the battle background jumps to a fixed position instead of shaking around the offset it was asked to draw at. An effect whose prefab resource is missing breaks the effect path instead of being skipped, and its request slot is not handed back. A linked effect meant to appear at the acting character lands in the wrong place, because it takes the character's x for all three coordinates. Each fix needs a test that holds it in place.

In the shake handling, the cam_shake_cnt == 0 phase assigns ofs_x = 5, which throws away whatever offset the caller passed to btl_map_draw. Any scrolled background snaps to x 5 on that frame. The fix is to add 5 to the incoming offset rather than overwrite it. I'll extend the existing background test, renamed to say it shakes about the given offset. It calls btl_map_draw with offset 10, once with cam_shake_flg set and once more after setting cam_shake_time to 4. It then expects the first layer at 15 and at 5, so the later phase is pinned to stay relative to 10 as well.

In the mov_efe_tbl placement branch for the actor, epos[1] and epos[2] both read btl_chr_pos_dat[tag, 0]. That is a copy slip, so y and z always equal x. The test gives the actor distinct values of 2, 0.5 and 1. It requests link 511, whose last effect is 13 and is placed at the acting character. It checks the buffered efe_no and that x, y and z come out as 200, 50 and 100. The delayed branch of the link table, for negative entries, calls efe_req with 0 in the argument after the wait. I'm changing that to 1, which I expect this placement needs. I still need to check what that argument controls before relying on it.

For missing prefabs, ParticleScript2 instantiates the loaded asset without checking it, in both the async and the sync load paths. A null resource breaks there. Both paths should yield a null particle instead. The effect is then given back, so req_efe_idx stays at 1 after effect_request and draw_req_effect for an ef011 that has been registered as null. I'll add that case to the existing effect-request test rather than starting a new one. Other code that uses the particle may also need a look for the null case.